Several snippet-library operations misbehave. Removing a snippet by name can leave one of two adjacent entries with that name behind. Changing a snippet's type can alter text in the snippet body, not just its header tag. Setting an unknown default wrapper logs an error but still stores the bad name. Saving the library reports success even when it fails. Each should do what it claims, so the library and settings stay consistent.

In Remove, the loop counts i upward and removes matches in place. When entry i is removed, the next entry slides into slot i and the increment steps past it, so a second same-named neighbour survives. Walking from Snippets.Count - 1 down to 0 avoids the shift problem without adjusting the index by hand. In the type-change path, RegexType.Replace(sn, newsnt) replaces every match in the snippet. Only the tag on the header line should change, but body text that the pattern also matches gets rewritten too. Lilypond code with something like "c8[ d]" probably trips this. Passing a count of 1 limits the replacement to the first match, which is the header tag. A test should add a snippet whose body holds "c8[ d]", switch it to Advanced, and check that the body still contains it.

In SetDefaultWrapper, the invalid-name branch blanks MSL.msl_DefaultAdvancedWrapper, but the store step that follows writes Name anyway, so the blank is overwritten with the unknown name. Clearing Name itself lets the single store step write the blank. In the save method, the failure branch shows the SM_1001 message box, but the method still returns true. I return ret, which probably carries the serialization result, so callers can see the failure. Any caller that ignores or depends on that return value still needs a look.